The host tests never exercise TransportadoraService.ObterTransportadoras. Its query is T-SQL (FROM TABTRANFAT (NOLOCK)), so only the carrier mapping is covered on PostgreSQL.

The route planner relies on this listing to find the carriers it still has to take. Given OidIntegracao Roteirizador and a CriadoEm date, it should return the carriers created since that date. It should leave out any carrier that a control record already marks as past PendenteEnvio. That behaviour should be pinned by a test against the real host.

Today the test class only checks ObterMapeamentoTransportadoraECommerce. A comment explains that ObterTransportadoras is skipped because its SQL uses T-SQL such as NOLOCK. The neighbouring host tests are gaining cases for other T-SQL-bound operations, such as ConsultarEstoqueECommerce and ObterPorNota. So the test setup probably runs such SQL on PostgreSQL now, and this gap can close too. I will replace the comment with a real test that calls the service through HostFixture.Chamar rather than only testing the mapping. I still need to confirm that the NOLOCK form of this particular query translates cleanly.

The test must separate the two filters.
- T7101 and T7102 are created on 2 March 2026 and T7103 on 27 February. With CriadoEm set to 1 March, the date filter alone drops T7103.
- A row in controleroteirizadortransportadora for T7102 with oidstatus 38620 means it has been sent. Because that status is not 38618 (PendenteEnvio), T7102 must drop too.
- That leaves only T7101, which I assert together with its name in the form "T7101:Transp T7101".

I do not want the test to depend on whether the date bound is inclusive, so no carrier sits on 1 March itself. The shared fixture may hold other carriers, so I restrict the result to codes starting with T71. The integration id is the TipoIntegracaoSistema.Roteirizador value cast to int, which needs the GalraRo.Comum import.